The data-access classes in the ACDAL layer build their filters with an all-caps operator name, `OperatorsEnum.EQUAL`. This does not match the PascalCase naming that the operator enum is moving to, so these classes would no longer compile against it. Every lookup, update and delete that filters by ID should keep building the same equality filter, written with the enum's PascalCase member name, `OperatorsEnum.Equal`.

In this class, GetHlxSourceById, UpdateHlxSource and DeleteHlxSource each call FilterBuilder on "IdInterlink" with OperatorsEnum.EQUAL to produce the WHERE fragment for tblHlxSources. That fragment is then handed to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr. The operator enum's equality member is being renamed to the PascalCase form Equal, so every reference to EQUAL has to follow. Keeping the old name as a duplicate alias would leave two spellings of the same operator, and that is exactly the inconsistency the rename is meant to end. I'd rather move every call site over in one go.

The change is purely mechanical. The column name, the ID argument and the expression builders stay the same, so the SQL produced should be identical. This only holds if FilterBuilder maps Equal to the same operator text that EQUAL used to produce, and that mapping still needs a look. Any switch or lookup inside FilterBuilder keyed on the old name must be updated along with it.

The same rename applies to the sibling DAL classes: AcPanel, HlxDestination, HikVision sources, destinations and cameras. It probably also reaches other files that use OperatorsEnum members. A search for the old all-caps names across the solution should confirm nothing was missed, and other operators probably need the same treatment. A useful test is that the SQL string generated for an ID filter matches what it was before the rename.